There is no coverage today showing that the client framework's FileOperationsService reference lookup works against the running test service. It should be exercised end to end: for a file that references b.tref, the lookup should return that single child, no errors, and no source application.

The tests in this class already use _service.NewFile to write files whose content carries a "ref:" marker, and they check how providers resolve references, including that a file of another type finds no provider. None of them go through the client framework's FileOperationsService under the Autodesk.DataManagement.Client.Framework namespace (the JALVIREX segment is an unclear name), so nothing checks that this public entry point actually reaches the running service and passes its results back through.

I am adding a fact that builds a file with a header and a single "ref:b.tref" line. It then calls GetReferences(file, null) on a freshly created FileOperationsService. The null second argument is probably an optional context or settings value, and I still need to confirm that null is acceptable there. The test should fix four things: Errors is empty, References has exactly one entry, that entry's Child is "b.tref", and SourceApplication is null. No production code changes; this is test-only.